The catalog builder no longer compiles against the current shared libraries. Several using directives point at namespaces that no longer resolve, such as the PartFamilyStructure, CatalogBuilder Enums and Values namespaces and a standalone TaskDialog_Enhanced namespace. The call that builds the default catalog file path still passes the schema type under a parameter name that FilePathUtils.getACCatFileName no longer accepts. The project needs to build again with no change in behaviour: when no catalog path is given, the default file should still come from the template's drafts folder, catalog name and schema type.

In this file, when no catalog path is supplied, CatalogFile is built by calling FilePathUtils.getACCatFileName with the template's DraftsFolder, its CatalogName and a named argument schemaType set to actTemplate.Settings.SchemaType. That parameter is now called contentDomain. A named argument has to match the parameter name exactly, so the call fails to compile even though the value is still correct. I'll keep the named form and pass the same SchemaType value as contentDomain. Switching to a positional argument would also compile, but the name documents which optional slot the value fills, and it avoids binding to the wrong position if other optional parameters sit in between.

The using block has the same kind of drift. PartFamilyStructure, CatalogBuilder.Enums and CatalogBuilder.Values no longer resolve, so I drop them. TaskDialog_Enhanced now looks like a type inside the CatalogBuilder namespace rather than a namespace of its own, so I replace the namespace import with a using static of Autodesk.SELLAVIASharedContent.CatalogBuilder.TaskDialog_Enhanced. That keeps any unqualified calls to its members compiling. Sibling files are getting the same cleanup: ArrayOfScript becomes a static import there, and enum members are renamed to eSave, OK and eGroupListView.

A test should pin down the fallback path. With no catalog path, CatalogFile must equal what getACCatFileName returns for the drafts folder, catalog name and schema type, so the default file name stays the same for each schema type.